The calculator's table definitions (the selected-quantities table, the Page table and the page-group table) describe their columns with a separate copy of the column type and sync state enums, whose values are named differently from the ones the SQLite data layer uses. Those definitions should describe their columns with the SQLite data layer's own types instead. Separately, the startup load claims to share its named lock with saves, but it locks on a name from a different product's database. Loads and saves of the calculator database need to be serialised on one shared lock.

Right now the calculator core builds its table descriptions with TableColumnType.Text and TableColumnType.Numeric. The user-data code in Zenmerio.Common.UserData and Zenmerio.DataLayer.UserData relies on its own TableColumnType and SyncState. I am pointing those files at Zenmerio.DataLayer.SQLite.TableColumnType and SyncState through using aliases, including the new ITableColumnInfo interface. With that in place, Text and Numeric no longer exist under the names the calculator uses. The SQLite enum names its members StringType and IntegerType, so the calculator has to move to those names.

For each column I map Text to StringType and Numeric to IntegerType. The columns affected are leftunit and rightunit in selectedQuantities, the four Page columns, and the three page-group columns. ParentID and Sequence hold whole numbers, so IntegerType fits them. Description and Html are text. One thing still needs a look: whether anything used Numeric for a non-integer value. The SQLite layer might emit a different column declaration for IntegerType than the old Numeric did, and that matters for existing databases. I should check how the create and alter code compares declared types, so an existing file is not treated as needing a schema change. The SyncState.NotInTable to SyncState.New rename in the entry-tracking code follows the same reasoning.

The lock is the other fix. The comment says the load takes the same named lock as the default connection, so it never overlaps CalculatorSQLiteHelper.Save. But the load passes "foodknufflebar.db" to StaticNamedLock.NamedObject. That name does not look like this app's database, so the two probably never contend. I am changing it to "calculator.db". I still need to confirm that the save path uses exactly that string, including case. If the two strings differ, the lock does nothing and the bug stays.

I am using aliases rather than renaming the Common enums in place because aliases keep one definition, owned by the data layer, and avoid two enums drifting apart. The cost is that every file using these types needs the alias. Other callers of Text, Numeric or NotInTable will fail to compile until they are updated, which at least makes them easy to find. A test should check that each table info reports the expected column types. A second test should check that load and save resolve to the same lock object.